The staff-extraction button on the main form (the one labelled 五線抽出) is named with a typo: "btnFinfStaff" instead of "btnFindStaff". The typo also appears in its Click handler's name. Anyone searching the code for the staff-finding entry point trips over it. The FindStaffTests fixture calls the handler by name through reflection, so it has to spell the typo too. I want the button, its handler and every reference to them spelled "Find". The button's behaviour, placement and label should not change, and the tests should keep driving the same routine.

The form's designer file declares a Button field btnFinfStaff and sets its location, size, tab index and text 五線抽出. It wires the Click event to btnFinfStaff_Click and adds the button to the form's Controls. The handler in the form's code file has the same misspelled name, and it is the staff-recognition routine that returns early when original is null. The test fixture FindStaffTests looks up "btnFinfStaff_Click" by string through GetMethod with NonPublic | Instance flags and invokes it after binarization. So the typo lives in three places, and one of them is a plain string the compiler cannot check.

This is a pure rename. I'm doing it by hand across the designer file, the handler and the test, not through any wider restructuring. The designer block is generated code, so I have to keep its shape so the designer still loads it. The change touches the field declaration, the instantiation, the comment header, the property assignments, the Name string, the event hookup and the Controls.Add call. I also change the Name property to "btnFindStaff" so the runtime control name matches the field. Nothing else in the block should change: Location (633, 13), Size (75, 23), TabIndex 5, the text and UseVisualStyleBackColor stay as they are.

The risky part is the reflection call. If the test string is missed, GetMethod returns null and the Invoke throws a NullReferenceException at test time, not at compile time. The test string must be updated together with the method. Any other code that refers to the control by its Name string, such as Controls lookups by key, would probably break silently too. I should search the project for "Finf" to be sure nothing remains, including any resource (.resx) entries keyed on the old control name.

For verification, the existing FindStaffTests are enough. They must still resolve btnFindStaff_Click via reflection and run the staff-finding routine on the test pages with the same results as before. A build confirms the designer and handler agree. Opening the form in the designer confirms the generated code still parses.